The "enough money" local notifications fire at the wrong time. The delay is computed as if the player had no coins, so it waits for idle income to cover the full unlock cost even when part of it is already saved. The farm/bridge notification can also name a bridge when the cost it used was the farm's. Only one of the two notification defaults seems to take effect. The notifications should fire when the player can actually afford the unlock, and say what it is.

Right now both scheduling paths set the delay to the unlock cost divided by idleCash. The region path uses regionUnlockCost / idleCash and the farm/barrier path uses unlockCost / idleCash, so coins the player already holds are ignored. I'll subtract the current balance first. For the region I'll use GetTotalCoins(regionUnlockInfo.ContinentID), since the region belongs to that continent. For the farm/barrier case I'll use GetTotalCoins() with no argument. Coins are being made per-continent elsewhere (SaveCoins now takes a continent ID), so I still need to check that the no-argument call returns the right continent's balance. When the balance already covers the cost, the delay comes out zero or negative. I should look at how setDelay handles that.

The label uses barrierCost > 0 alone, while unlockCost is chosen with more conditions. I'll make the label use the same test: barrierCost > 0, !barrierUnlock.IsUnlocked and barrierUnlock.UnlockTime > -1. That way an unlocked or unavailable barrier no longer produces "Bridge Unlock" text for a farm cost. That test probably matches the selection above, and I should confirm it does. The builder calls setDefaults(0x2) and then setDefaults(0x1), and the second call likely replaces the first. Passing both flags as 0x2 | 0x1 in one call keeps both. Tests should check the delay as (cost − coins) / idleCash, and the label for each barrier state.